Two test classes each keep a private copy of the helpers that read the grid's row labels and column titles, and the copies have drifted. One cannot describe assignment rows and fails on them. Both test classes should share a single helper that handles assignments.

Two test classes each define a private Rows and a private Columns. One Rows already handles tasks, resources and assignments. For an assignment it gives "task>resource" in a task view and "resource>task" otherwise, and any other tag falls back to its type name. The other Rows casts every non-task tag to Resource, so it throws on an assignment row. Both Columns are identical: each skips the first column and returns the titles. I move the fuller versions into the shared helper class next to Grid and TaskNamed, and make them public static. The richer Rows casts to GridScreen itself, so I make it go through Grid(main) and the cast to GridScreen lives in one place.

Both private copies have to go, or their calls may clash with the shared ones depending on how they are imported. Both test classes probably reach the shared helpers through a static import already, but I need to check that. A test should show that an assignment row reads in the right direction in both task and resource views.